When the server rejects a spin with a hand id of "0", the error alert appears but the table stays frozen. The spin button, bet windows, clear, double and auto-spin controls never come back, so the player is stuck. The player should get a usable table again.

In LCLogic's response handling, a hand id of "0" shows the alert and returns early. That early return skips the later reset of isWaitingForResponse. An existing comment says this is deliberate, so that refresh messages stay ignored while an error is pending. Nothing else in the rejected branch restores the controls. So the flags that were probably set when the spin started stay set, and the spin controls stay disabled. The auto-spin stop button likely stays visible as well.

I can't just drop the early return, because the wheel must not start on a rejected hand. Instead I restore state inside the rejected branch. I clear isWaitingForResponse and bIsWheelRotating, hide stopAutoSpinButton and show spinButton. Then I re-enable the clear, double, windows and auto-spin controls through the existing Enable helpers, and I drop the now-wrong comment. JQKLogic has the same branch and needs the same restore. Other game logic classes probably need a look too. A test should send a "0" response and check that the alert shows, the wheel doesn't rotate, and every control is usable again. It should also check that a following valid spin still works.